The Quebec netfile declaration builder no longer lines up with the rest of the tax engine. It still refers to the old product-version enum, the old data-set field, the old serial-number property, and older names for many count properties and section builders. Elsewhere in the engine these members now go by other names, so the file no longer builds against its neighbours. Bring it back in line with the current member names so the TP1D declaration builds again. The XML it produces for every product version, schedule and dependant list should stay exactly as it is.

The method builds the TP1D declaration by walking a long run of schedule checks. RequireSK, RequireSP_XML, RequireSR, RequireTP59 and the RequireTP1029_* family each serialize a table from DSXML and call a helper. After that it sizes the dependant arrays from count properties and fills them. Several identifiers it depends on now have other names in the surrounding code. Elsewhere the engine compares TaxApplication.ProductVersion against ProductVersionType (for example ProductVersionType.TY01), not StudTaxVersion. The Quebec data set is held in JB, which is assigned from currentEngineMgr.RepDB, so XmlDS no longer names it. The serial number is SerialNumber, as used in SB.SN. The child list is counted by DependantMinorCount and filled by Add_EligbleCandidates.

So the cause is a naming mismatch, not a logic fault. The fix is to point every reference at the member that now does the same job. Inventing wrappers or aliases under the old names would only keep two vocabularies alive. I also won't touch the control flow, because the XML output must not change. The ZenleRex branches for NoPrep ("000000000000"), CodeCertification and IdProduit stay as they are and only switch enum type. The amendment block still reads QC_NETFILE.Rows[0], and the schedule S block still reads TP_S.Rows[0], both now through JB. Both keep their assumption that a row exists.

The helper mapping is the part to get right, because several new names don't echo the old ones. PrepareAnnexeE becomes PrepareAnnexeETable. PrepareAnnexeR becomes SaveQCAnnexeR, and both pass DSXML.AnnexeR or AnnexeE through and return the table to serialize. PrepareAnnexeP becomes UpdateScheduleP50Code and PrepareTP64_3 becomes UpdateTP64_3. AddAnnexeKFields becomes TP_1015_R3_Processor. The spouse section call becomes TP_1015_R3_ProcessorXpfd and still takes xmlDoc. The RV, RV2, AE and AE2 builders map to FinishQCRevenue, FillRenoVertForms, FillWastewaterForm and FillTP1DWastewaterParticipants. BuildTP1029_RESection and BuildTP1029_RE2Section keep their names, and only AddTP1029_REFields becomes AppendTP1029_REDescription. BuildQuebecAnnexes becomes AddNetfileSupportingForms and still receives the progress object W.

Each dependant list is sized from one member and filled by another. A wrong pairing means an array with null slots or an index overrun, so for every pair I need to confirm that the count and the builder use the same filter. The child list is documented that way: DependantMinorCount and Add_EligbleCandidates apply the same name and ValidSelectionType tests. DependantMinorCount also returns 0 when RequireSC is false, and then no array is allocated. The other pairs are ChildCareChildCount with AddChildCareChildren, HostedCaregiverCount with AddHostedCaregivers, NonHostedCaregiverCount with AddNonHostedCaregivers, Line31EntryCount with Add_ChildCareEntities, and DependantMinor for the minor-children array. The ex-spouse array is the odd one. Its count becomes SchoolExpenseChildCount and its filler AddSchoolExpenseChildren, while the comment still says spousal support. The reason for those names is unclear. Before relying on them I need to read both members and confirm they really count and fill TP1D_ExConjoint entries.

Other callers of the old names probably exist beyond this file, such as the validation code that now calls PrepareSD, UpdateLine95 and CheckQuebecInputErrors. The whole project needs to build with no remaining references to StudTaxVersion, XmlDS or the old helper names.

A test should build the declaration for a ZenleRex and a non-ZenleRex product version and compare the XML with known-good output. It should cover the NoPrep value, certification codes and NoSerieLogcl. It should also exercise a return with tuition transfers, schedules E, K, P, R and S, both TP59 instances, and each dependant list with a mix of valid and invalid rows. Each array length should equal its count, with no null entries.